The ConcreteSection members have cryptic one- or two-letter names: A, H, Ixx, Fc, Fy, Bf, and on the rebar layers Ast and C. They make structural code hard to read and easy to misuse. The members should get descriptive names, and every caller should keep computing exactly the same values.

ConcreteSection is being given descriptive member names. A becomes Area, H becomes Height, Ixx becomes MomentOfInertiaX, Fc becomes ConcreteStrength, Fy becomes SteelYieldStrength and Bf becomes FlangeWidth. On the rebar layers, Ast becomes SteelArea and C becomes CentreCoord. In this helical settlement routine the only uses are the two reads of H.RC.A in the external-RC branch. The first sets ExtRC to the jacket area minus the helical's own area H.A. The second overrides ExtRC with the full jacket area when Lpos is below LrcONLY and LrcONLY is positive. Both become H.RC.Area. H.A belongs to the helical, not the concrete section, so it stays as it is.

I rename rather than add aliases so that the compiler flags every missed caller. The py-pile, settlement, concrete-slab and default-construction code change at the same time. The change is meant to keep behaviour the same. A test should check that settlement stiffness for a helical with external RC comes out the same, both inside and outside the LrcONLY zone.